The loan security check that looks up an account record in LON_tAcctMst builds its found/not-found answer and XML by hand, unlike the other loan checks. It should package its result the same shared way so the checks stay consistent and easier to maintain.

FnLngetSecValiddata reads LON_tAcctMst by BrID and AcctID. On no rows it answers "0" with an empty string. Otherwise it names the table LON_tAcctMst, wraps it in a DataSet of that name, and returns "-1" with the StrManip XML. FnSecTypeChk repeats this pattern for LON_tSecMaster. FnRows(strName, dt) already does the same packaging and takes element 0 from FnFound, but it sits as a protected member of DAL_AcctIntDev. I am moving it somewhere shared, and I still need to confirm that this class's ancestry reaches it. Calling the helper is better than keeping another local copy of the DataSet code. It also means any later change to the XML shape happens in one place.

There is one edge case. With no rows, element 1 becomes the XML of an empty "LON_tAcctMst" DataSet instead of "". Element 0 stays "0", so callers that branch on it are unaffected, but any caller that reads element 1 after a "0" answer needs a look. The leftover StrManip usage and imports in this file may also become removable. A test should pin "-1" with the account row under the LON_tAcctMst name when the branch holds the account. It should also pin "0" for an unknown account, along with whatever element 1 carries in that case.